The bone fields in the salterfalls script that hold the thigh (upper-leg) transforms are misnamed "thing". The opponent's thighs are Lthingop and Rthingop, and this character's left thigh is just Thing. When you read the trip (podnojka) check, it isn't clear which bone is meant or which side it is on. Rename them so the names say which thigh, on which side, and whose it is. Nothing in the behaviour should change. This is a readability cleanup only.

Right now the script stores the opponent's left and right upper legs in Lthingop and Rthingop, taken from animop with HumanBodyBones.LeftUpperLeg and RightUpperLeg. It stores this character's left upper leg in Thing, taken from anim. Those fields are used in one place, the trip condition. That condition sets PodnojkaStateOp when an opponent foot is less than 0.35 above lnoga's height, this thigh is more than 0.25 above the matching opponent thigh, and the head is more than 0.7 above the opponent's neck. It also sets it when the opponent is in "backstab". The comment above it already says "thigh", so "thing" is just a typo. A bare Thing also hides that it is the left thigh specifically.

I'll rename these to Lthighop, Rthighop and Lthigh. That follows the existing pattern: an L or R prefix for side, the body part, and an "op" suffix for the opponent, the same as Lfootop and Headop. I considered a shorter fix that only corrected the spelling to Thigh. I'm not doing that, because it would leave the side implicit. That matters here, since the same left thigh is compared against both the left and the right opponent thigh. That asymmetry may or may not be intended. I'm not changing the logic, only making it visible.

All the fields are private, so the rename should stay inside this class. I still need to check the rest of the file for any other references to the old names. I assume no serialized field names change anything, since these fields are private and not marked for serialization. There is no behaviour to test beyond making sure the project compiles. A quick play check that trips still trigger under the same conditions would confirm nothing moved.